The scripted "press" command in the test host triggers buttons that a player could never touch. Examples are the perk unlock button sitting under an already hidden locked overlay, and a consent accept button that is not interactable yet. Tests therefore pass on things no real tap could do. Pressing should behave like a real touch, and the perk tests should name the unlock button by its real place in the hierarchy.

Today the host's "press" goes straight to Press on whatever Find returns, so it fires the button's handler regardless of whether it is active in the hierarchy or interactable. That hides real bugs. The perk tests also address the unlock button as upgradeButtons[2]/unlockButton, although it actually lives under perkLockedOverlay. I'm routing "press" through the same Gesture path that "drag" uses, with the same object at both ends, so a press is a genuine pointer interaction instead of a special shortcut. If Find throws an ArgumentException for a path, the host should write the message to its output and carry on rather than abort the script.

In the locked-perk test I'll use the full path upgradeButtons[2]/perkLockedOverlay/unlockButton for every unlock press. For the already-unlocked worms perk I'll assert that unlockButton is not activeInHierarchy and press it anyway. WigglierWorms must stay at level 1 with fish at 0, which proves a hidden button grants no free level. The consent test in the shop services tests gets the matching check: pressing acceptButton before the toggle is ticked leaves termsAccepted false. Other scripts that relied on loose paths or hidden buttons probably need a look too.